The sync handshake code is cluttered with casts to byte and to the sync command enum wherever it stores the requested window size, checks for command 0, and detects a repeated request. Those casts hide what is really compared and can quietly truncate values. The handshake should read plainly, with matching types, and must keep behaving exactly as it does now.

Today the LEN_REQ branch stores the requested window as (byte)receivedData, only when receivedData is at most Config.WindowSize. NO_DATA_REQ stores (byte)1. The hold check compares cmdReceived against (enmSyncCommand)0. The repeat check compares m_byLastConfigByte with (byte)receivedData and m_byLastRequestByte with (byte)SyncCMD, and if both match it returns the stored m_LastSyncACK without stepping the state or flipping the toggle. The casts are there because the fields and the values held in them have different types. I want the declarations of newConfigWindow, m_byLastConfigByte and m_byLastRequestByte, and probably of whatever supplies SyncCMD, to match the values stored in them, so the casts can go. That type work sits in other files and still needs a look at every place that reads or writes those fields. Comparing the enum with a literal 0 needs no cast in C#, because 0 converts implicitly to any enum.

One edge case matters. Right now the repeat check truncates receivedData to a byte. If receivedData is wider than a byte, two requests that differ only above the low eight bits count as a repeat today and would not count as one afterwards. The window assignment is not affected, since it only happens within the WindowSize bound. Tests should pin down three things. A repeated identical request returns the stored ACK and leaves the toggle alone. NO_DATA_REQ sets the window to 1. Command 0 is answered like HOLD_REQ once sync is ready.